Under Mono, a list view that auto-sizes its final column to fill the remaining client width keeps repainting without end. Every paint resets the column width, and Mono repaints on each width set. The column should still follow resizes, but the view should stop redrawing itself constantly, which wastes CPU and makes it flicker.

Today the WndProc override sets Columns[Columns.Count - 1].Width = -2 on every paint whenever AutoSizeToFitFinalColumn is on and there are columns. A width of -2 tells the control to stretch the last column over the rest of the client width. On Windows that is harmless. Mono, though, repaints whenever a width is set, so each paint queues another paint and the loop never settles. The fix is to set the width only when the space left for the last column has changed. I compute that space as ClientSize.Width minus the widths of every column except the last, and remember the last value in a field that starts at -1, so the first paint fits unless the room is exactly -1. I prefer this over dropping the paint hook in favour of a resize handler, because the space also changes when the user drags an earlier column, not only when the window resizes.

One edge case is that ClientSize.Width can leave a negative value for the room. That is fine: I compare it only for equality. A repaint that follows our own -2 set finds the same room and stops there. A test should check three things. Repeated paints with no change must leave the last column's width untouched. Resizing the view must refit it once. Widening an earlier column must also refit it.